The network-reachability code uses misleading names for the interface properties it checks. In the adapter loop the result of GetIPProperties is held in a variable called adrs. The helper pingIPAddresses takes a parameter called ipAddresses, even though it receives a whole IPInterfaceProperties object, not a set of addresses. A reader expects a list of addresses and has to look up the type to see that gateway, DHCP and WINS collections all come from one properties object. The names should say what the values are, with no change in which addresses are probed, in what order, or with what result.

Today the loop walks the network adapters and, for any adapter whose OperationalStatus is Up or Testing, calls GetIPProperties and stores the result in adrs. If that is non-null, it passes it to pingIPAddresses, assigns the return value to onlineStatus, and breaks out of the loop on success. The helper then tries the gateway addresses, then the DHCP server addresses, then the WINS server addresses, each only when its collection is non-null, and returns true on the first ping that succeeds. Its parameter is called ipAddresses, but its type is IPInterfaceProperties, and the XML doc comment already describes it as an instance of that class. The name and the type disagree, and adrs is a cryptic abbreviation.

I will use ipProperties for both the local variable and the parameter, and update the param tag in the doc comment to match. Using one name in both places makes the handoff obvious. I am leaving the method name pingIPAddresses alone. It does ping addresses, and renaming it would touch callers for no clarity gain. This fits the wider cleanup elsewhere: the innnerException typo in the exception classes, hkcu for an HKLM key, timer1, and terse locals such as t and hr are being renamed too.

Nothing about behaviour should move. The null checks, the probe order, the early return, and the break after the first reachable adapter all stay as they are, and the existing comments about sequential timeouts still hold. The change is confined to this private method and its single call site here. I should still check whether any other code in the file refers to the old identifiers before building. No new test is needed beyond confirming that the code compiles and that any existing reachability checks still pass.